Two problems show up in the server GPO tab. When a background GPO fetch finishes after the user has already switched to a different server, the tab is re-rendered with the old server's content and overwrites what the user is now looking at. Also, a GPO with no recorded GUID gets a risk-acceptance key with an empty identifier. Accepting one such GPO then marks every GUID-less GPO on that server as accepted. Each GPO's acceptance should be tracked separately, and the tab should only show the server currently selected.

Right now the fetch completion callback always calls PopulateServerGpoTab(capturedServer), both in the branch where it records gpoFetchNoResult and in the branch after the cache is filled. It never checks whether the tab still belongs to that server. gpoLoadedFor seems to track which server the tab is showing. If the user moves to another server while the fetch is in flight, the late callback paints the stale server over it. I'll guard both re-render calls with gpoLoadedFor == capturedServer. The cache and the gpoFetchNoResult entry are still recorded regardless, so when the user comes back to that server the tab renders from the stored state. I'd rather not cancel the fetch, because the work is still useful. I should still check that gpoLoadedFor is really updated whenever the selection changes.

For risk acceptance, riskKey is built as GPO:{server}:{gpo.Guid}. When Guid is null or empty, every such GPO on a server collapses onto the same key. The fix is to fall back to gpo.Name when the Guid is null or empty. Keys for GPOs that do have a GUID stay exactly as they are, so existing acceptances remain valid. Two GUID-less GPOs with the same name would still collide, but that seems unlikely. Tests should cover three things: a late fetch does not repaint when the selection has moved, accepting one GUID-less GPO leaves a differently named one unaccepted, and keys for GPOs with a GUID are unchanged.